Several methods still use the generic local name `list` for collections with a specific role. In `OnLogin`, `list` holds the login tasks: remembering the session, loading cloud settings, and running autostart. Each collection should carry a name that says what it holds, so the code reads clearly to maintainers. Behavior must not change.

In `OnLogin` a local `List<Task>` named `list` collects background work. When `session.RememberMe` is set, it gets a task that awaits `RememberSession`. It always gets a second task that loads cloud settings through the userspace world and then calls `Userspace.Current.RunAutostart()`. The method returns `Task.WhenAll` over the list. The name `list` says nothing about any of this. The same generic naming appears in other files across the codebase, so this is part of a broader cleanup rather than a fix for one spot.

I'll rename the local to `tasks` at its declaration, both `Add` calls, and the `WhenAll` return. It is a pure rename with no control-flow change, so the conditional add, the capture of `session`, and the `ConfigureAwait(false)` usage stay exactly as they are. I'm not adding tests, since nothing observable changes; it only needs to compile cleanly and leave no reference to the old name.